This file has readability problems. The helper that builds a placeholder packet info declares a pile of single-use locals with confusing names like "firstOneInfoDomain" and "firstInfoInterfaceIsDhcp". It then passes them by position, reusing the IP-address local for several slots, so it is hard to tell which value fills which network-interface field. The unicast send path also declares a result flag and immediately overwrites it. Please tidy both spots with no change in behaviour.

The placeholder builder creates a CogNamerPacket, a zero endpoint, and a NetworkInterfaceInfo from eight locals passed positionally. interfaceInfoIpAddress is passed three times and interfaceInfoSubnetMask once. Reading the call alone, I can't tell which of those slots is the subnet mask, DNS server or gateway without opening the constructor. Every address value is IPAddress.None, so the resulting object is correct today. The problem is only that the call is opaque and a later edit could easily put a value in the wrong slot. I'll drop the locals and pass literals with named arguments (index, id, name, ipAddress, subnetMask, macAddress, isDhcpEnabled, dnsServer, gateway, domain). Each field then states its own value and the call no longer depends on parameter order. I need to check these names against the NetworkInterfaceInfo constructor so it still compiles. Keeping the locals and just renaming them would still leave the positional ambiguity, so named arguments are the better fix.

The other spot is in the unicast send path. There `sent` is set to false and then immediately reassigned from SendUnicastPacket, so I'll fold that into a single declaration. Neither edit should change behaviour: the same values reach the same fields, and the send result is used exactly as before. Any existing tests that check the placeholder PacketInfo should pass unchanged. A useful check is that its interface info reports index 0, the dummy id, name and domain, an all-zero MAC, DHCP off, and IPAddress.None for every address field.